When a building item has a door whose transform is already rotated, setting up a rotating door interaction treats the opening angle as an absolute rotation. A door modeled at 30° about Y should stay at 30° while closed. With a 90° opening angle it should swing to 120°, not snap to 90°. Items whose doors are not authored at zero rotation therefore preview wrongly. The fixture and expectations should cover a door that starts rotated. Test teardown should also stop leaving saved login data behind, so later tests do not inherit another test's session.

The interaction test's Item fixture gives the Door no rotation of its own. The step that picks ROTATION as the opening type, sets a 90° angle and toggles "Is door opened" can then only check for 90° on Y. That value fits both a rotation applied on top of the closed pose and one written directly as an absolute angle. The fixture cannot tell these apart, so a door authored at a non-zero angle can be overwritten without any test noticing.

I'll give the Door a rotation of [0,30,0] in the fixture and split the step in two. Right after "click Edit" the door must still read 30°: opening the editor, or the closed state, must not reset it. After the angle is set and the door is toggled open it must read 120°, which is the closed rotation plus the opening angle. I could have just changed the final expectation, but then a reset to zero on entering edit mode would still get through. Checking the closed pose first catches that. Where the editor code stores or restores the closed rotation still needs a look. It probably has to record the door's initial local rotation before applying the angle, and return to exactly that rotation when the door is toggled closed. An item with several doors, or one set up across several edits, should not pile up angles. The precision of 2 decimal places on both Y comparisons allows for Euler round-off.

Teardown is the second issue. Dispose currently calls LoginController.LogOut(). What leaks between tests is probably the data saved in the registry, not just the in-memory session. I'll call DataController.ClearRegistryKey() instead, and the other suites' Dispose methods get the same call so that none of them inherit credentials. NetworkTests becomes IDisposable for this.

Clearing that state shows up elsewhere too. ValidationController should not ask for rules when nobody is logged in, so its constructor returns early unless LoginController.IsLoggedIn. The build tests should log in again through the backend fixture after checking the "Please Login firts." screen. They should also confirm that selecting an object and reopening the window then throws no NullReferenceException.